In this fruit script, two local variables have misleading names. In Update, the controller singleton is held in a variable called `shader`, which reads as if it were a shader or material. In OnMouseDown, the previously selected fruit is held in `GO`, which says nothing about its role. Both should have names that say what they hold, so the selection and offset logic reads plainly, with behaviour left exactly as it is.

Update fetches `lts_001.NewController_lts_001.Instance` into a local named `shader` and uses its `offset` to set `_OffsetL` and `_OffsetR` on materials whose name contains "shader1lts001". Next to `material` and the shader-named checks, `shader` suggests the object is shader-related when it is really the controller that supplies the offset. I'll call it `controller`, matching the type name. In OnMouseDown, `GO` holds `GameManager._INSTANCE.prevSelected`, the fruit whose `_Selected` flag is cleared before this object marks itself. `previous` states that role, and it fits the comments about cancelling the last selection.

This is a local rename only. Every use lives inside its own method, so nothing outside this file should need to change, and the types, calls and values stay identical. I'll keep the unbraced `if (previous != null)` with the blank line before its body as it stands, since reshaping it would go beyond a rename. No test logic changes. The check is that the script still compiles, and that clicking fruits still clears the previous highlight and sets the new one, while the offsets still track the controller.